Several local variables in the signal viewer carry meaningless names such as num, num2, ex, VARIABLE, xx, zxcv, tmp1/tmp2 and ss. Readers have to work out from context what each one holds. That makes the panel-listing, selection, drag-swap, math and export code harder to maintain. Rename these locals to descriptive names, with behaviour left exactly the same.

In this file, the loop that fills the channel list sets num2 to 1, or to 0 when the panel is not Visible. It then passes num2 as the image index of the new ListViewItem. The useful name is imageIndex. In doSelection, num counts the items whose Selected flag comes out true after respectsFilter is applied, so selectedCount says what it holds. Both are purely local, so renaming them touches nothing outside their methods. The counter is incremented but not read anywhere in the lines I'm changing. I keep it as it is rather than deleting it, because this is a naming pass only and any other use of it still needs a look.

The same naming cleanup goes across the other files: lineY in the swap-marker painting, shownPanels and ownIndex in the drag-swap handler, thirdMoment and stdDevCubed in skew, sum and term in smallCDF, and similar. No test should see any difference. Building the project and checking that the list icons, filter selection and panel swapping work as before is enough.